The database service classes are hard to read and maintain. The shared lock and SQL connection fields have opaque names in some files (ajp, ajo) and different names in others (readerLock/connection, _dbLock/_cnn), so it is hard to tell that they play the same role. Separately, when pours are loaded, each pour is matched to its bed by bed number rather than by the bed's identity. That can attach a pour to the wrong bed, and then to the wrong fabricator. The lock and connection should have one clear name everywhere, and pours should resolve to their actual bed.

In the pour-loading loop of CyteRelService, each PtPour finds its bed with `pour.BedNumber == b.BedNo` and then finds the fabricator through `bed!.FabricatorGuid`. Every query in this file locks on `ajp` and runs `SqlCommand` against `ajo`. These include the Pour_Marks_View, JobProductWithQty_View, Product_View, Job_Product, [User] and Job_View queries. Other database classes do the same work under other names: `readerLock` with `connection`, and `_dbLock` with `_cnn`. Nothing in the names says that one is a lock and the other a connection.

The bed lookup is the part that can change behaviour. A bed number is a display value and is probably not unique across fabricators, while a pour carries the bed's GUID. Matching `pour.BedGuid` against `b.Guid` ties the pour to the exact bed record, and the fabricator lookup that follows inherits that correctness. The bed model's fabricator key is spelled `FabricatorGUID`, so the lambda has to use that spelling. I could instead keep the number match and add a fabricator filter, but the GUID is already on the pour and is the real key, so matching on it is simpler and exact.

For the naming, I am settling on `lockObject` and `sqlConnection` everywhere. This covers this file, the engineering-confirmation partial, and the DravoVia.Database classes that used `readerLock`/`connection` and `_dbLock`/`_cnn`. These are pure renames. Each query keeps its text, parameters and reader handling, and each block stays inside the same lock as before. That includes the per-product Product_View and ActualErectionSetDate queries inside the products loop. I considered leaving the per-class names and only renaming `ajp`/`ajo`. That would keep the inconsistency that makes the classes hard to compare, so I rename all of them together.

The renames also have to land where the fields are declared and initialised. That is probably a shared base or another partial of CyteRelService, plus each DravoVia.Database class, and every other reference needs the same treatment. The compiler will flag any I miss, which makes the rename low-risk. The change from `FabricatorGuid` to `FabricatorGUID` on PtBed also needs a look at other readers of that property. I also need to confirm that `PtPour.BedGuid` is populated wherever pours are built. Otherwise every lookup would miss.

On edge cases: if no bed has a matching GUID, `bed` is null. The fabricator lambda's `bed!` would then throw as soon as `fabricators` has an element, just as it already does for an unmatched bed number. That path deserves a look, because a pour with an empty or stale BedGuid would hit it. A GUID match can never return a bed from another fabricator that happens to share a number, which is the point of the change.

A test should build two beds with the same BedNo but different Guids and different FabricatorGUIDs, plus a pour whose BedGuid points at the second bed. It should assert that the pour resolves to that bed and to its fabricator, not the first one. A second case should cover a pour whose BedGuid matches no bed, so the current outcome is recorded. The rename needs no behavioural test beyond the existing query paths still running under the single lock.